The mDNS parser is cluttered with dead locals. Among them are a flags value that is computed and never read, byte buffers that are allocated and never filled, a type cast that nobody uses, and label offsets that are captured and then ignored. They produce compiler warnings and make the parsing logic harder to follow. Clean them out without changing how any message, question or answer is parsed.

In the header parsing, `no` is computed with BitConverter.ToUInt16 over the reversed flags, but only `flags[1]` is actually tested to set `responseFlag`. The question parser allocates `mboxExpiryTimeStamp`, `mboxDataLen` and `mboxSerialNo` and never touches them. It also casts `q.Type` to `pTYPE pt` and never reads the result. In the answer parser, `mboxSerialNo` is likewise unused. The PTR and SRV branches assign getLabel's return value to `off`, which nothing reads afterwards. In those branches the call matters only for its side effect of filling `a.data` through the ref parameter. I can't simply delete those calls. I keep them and only drop the `off` assignments. In the answer parser, the expiry and data-length buffers stay, since that method probably does use them.

The risk is low because none of the removed expressions has side effects. The allocations are plain `new byte[]`. The cast and the BitConverter read are pure, apart from a potential exception on short input, and the indexing above them would already fail on such input first. Other files in the project get the same kind of cleanup. To confirm that parsing is unchanged, a test should run a captured mDNS response with PTR, SRV and TXT answers through the parser and check that responseFlag, the question types and classes, and each answer's data string come out as they did before.